Overlay positions, the stored app-rating launch time and the stored app-rating distance are saved as text using the device's current culture and read back the same way. If the user changes the device language or region to one with a different decimal separator or date format, the saved values may fail to parse or parse wrongly. That can break the settings reads and lose overlay placement. These values should be written in a culture-independent form so they read back correctly under any locale. Values users already saved in the old culture-dependent form must still load.

Today the overlay layout getters (OverlaySpeedLayoutX/Y, OverlaySpeedLimitLayoutX/Y, OverlayReportLayoutX/Y) read a string from shared preferences and call float.Parse with no culture argument. Their setters store value.ToString(), also with no culture. The app-rating launch time is stored with DateTime.ToString() and read back with DateTime.Parse, and the rating distance uses double.Parse and ToString() the same way. All of these use the current culture at both ends. The existing comments already admit that a value saved under one culture may not parse under another. A position of 12.5 saved under a comma-decimal locale becomes "12,5". After a switch to an English locale, float.Parse reads it as a different number, 125, because its default style accepts the comma as a thousands separator.

The fix is to make the stored form independent of culture. For the floats and the double I write with ToString(CultureInfo.InvariantCulture). For the date I write the round-trip "o" format with the invariant culture, which also keeps the DateTime kind. Reading is harder, because devices in the field already hold strings written in the old form. So the getters first try the invariant parse: float/double.TryParse with NumberStyles.Float and the invariant culture, or DateTime.TryParseExact with "o" and DateTimeStyles.RoundtripKind. Only if that fails do they fall back to the old culture-sensitive Parse. That way existing users keep their data on the next read, and the next write moves it to the new form. I could have migrated every key once at startup instead, but the setters rewrite on use anyway, and a lazy fallback keeps the change contained in this class.

There is one edge case in the fallback order. A legacy value such as "12,5" fails the invariant parse, because NumberStyles.Float does not allow thousands separators, and it then reaches the current-culture parse as intended. A legacy value written under a dot-decimal culture parses under invariant just as before. The remaining ambiguity is a legacy string from a comma-decimal locale that also happens to be valid invariant text, for example a whole number. It reads the same either way, so no harm is done. If the stored text is unreadable under both cultures, the fallback still throws, exactly as the code does today. I'm not trying to swallow corrupt data here.

Six float properties share the same pattern, so I'll add a small private static ParseStoredFloat helper in the class rather than repeat the TryParse/fallback block. The double and the DateTime each appear once, so inline handling is fine there. The defaults "0" and "-1" are culture-neutral and still parse, and the comment noting that -1 marks an unsaved Y position stays accurate. The launch-time getter keeps its Contains check that returns default(DateTime) for a missing key. I'll update the comments so they describe the invariant behaviour.

I need to add a using for System.Globalization. I should also check other places in the project that read these preference keys directly, or that store other numeric or date settings through ToString. Those probably need the same treatment, though they may sit outside this file.

Tests should cover four things. First, a round trip under a comma-decimal culture that is then read under an invariant or English culture, with the float and double values unchanged. Second, a legacy comma-formatted string read successfully under the comma culture. Third, the "o" date round trip keeping its Kind. Fourth, the defaults 0 and -1 returned when the keys are absent.